When a skill-expression line starts with a word that is not a known expression name, the parser still builds an entry from it, usually under the enum's default value or a bare number. Such lines should be ignored, so that typos or stray text do not turn into bogus skill expressions.

Right now the loop splits each line into words and skips it if there are fewer than 2. Otherwise it calls New(words[0]), then Parse, and adds the result to parsers. For names the switch does not know, unlike "PlayAnimation", the default branch calls Enum.TryParse and ignores its result. So an unknown word leaves type at its default value, and I get a SkillExpParser of that type. TryParse also accepts numeric strings, even ones outside the defined values. That means "42" or a misspelled name quietly becomes a real parser.

My plan is to have the default branch return a SkillExpParser only when TryParse succeeds and Enum.IsDefined(typeof(SkillExpType), name) is true. Passing the string itself to IsDefined rules out numbers, because it only matches exact member names. In every other case I return null, and the loop skips null with continue. Checking only the TryParse result is not enough, because a number still passes that check. Tests should cover three things: a valid enum name still makes a parser, a numeric word is skipped, and a misspelled name is skipped. IsDefined with a string is case-sensitive, so a name that differs only in case is also skipped. Any other callers of New need a look for the new null return.